The query-part reference helpers hand every remappable reference a replacer typed only as a general member replacer, even when the reference is a Guid in a list. This hides what each replacer actually replaces. The remappable reference types should take replacers typed by the element they rewrite, and these helpers need to build against that. Then a Guid reference cannot be paired with a member replacer, or the reverse, without the compiler catching it. Which references are yielded and how remapping rewrites the underlying collections, dictionaries, tree nodes and date-range bounds must not change.

Every GetQueryPartReferences overload in this class wraps a member or Guid in a RemappableQueryMember or RemappableGuid and passes a replacer cast to IMemberReplacer. Most of these replacers work on IPelvazoMember keys or elements: DictionaryKeyReplacer, CellAddressKeyDictionaryReplacer, the tuple list and hash-set replacers, PartialTupleTreeNodeInfoReplacer, and ReferenceReplacer<IPelvazoMember> for the date range. The Guid overload is the odd one. It builds a CollectionElementReplacer<Guid> bound to the list each Guid came from, and still casts it to IMemberReplacer. So the element type the replacer works on is lost at the point where the reference is built.

The remappable reference types are moving to a replacer typed by the element it rewrites. The member references should take a replacer over IPelvazoMember and the Guid references a replacer over Guid. With that, a Guid reference can only be handed a Guid replacer, and the compiler checks it. The untyped IMemberReplacer casts here probably stop compiling against those constructors. Even if they still compiled, they would keep the ambiguity I want gone.

I am keeping the explicit cast on every call and only changing its target. The member calls cast to IElementReplacer<IPelvazoMember> and the Guid call to IElementReplacer<Guid>. I could drop the casts and let the compiler infer, but the whole class uses explicit generic arguments and casts, and keeping that form makes the intended replacer type obvious on each line. I will not add an adapter that keeps IMemberReplacer alive as a base, because that would bring back the loss of type this work removes. For the plain member collection overload, I also drop the cast of the collection to IList<IPelvazoMember> when building CollectionElementReplacer<IPelvazoMember>. I still need to confirm that the parameter's declared type fits the constructor directly.

Behaviour must stay as it is, and the comments describe it. Dictionary keys are not run through Distinct. Each Guid gets a replacer tied to its own list, so the same Guid in two lists gives two references. Members shared across cell addresses, node addresses, tuples, member chains and key-value pair keys are deduplicated, and the replacer still covers every key or entry that uses them. Expansions are not deduplicated. The partial tuple tree yields only nodes whose member is a QueryMember, each bound to its own node. The date-range setters still cast the remapped member to PelvazoMember, so a replacer that supplies another IPelvazoMember type throws InvalidCastException there. That is unchanged, and I am not touching it.

Outside this class, each replacer type needs to implement the typed interface for the right element: CollectionElementReplacer<T> for its T, and the dictionary, tuple, chain, expansion, key-value pair, tree-node and reference replacers for IPelvazoMember. RemappableQueryMember and RemappableGuid need constructors that accept those types. Whatever applies a remap, which probably goes through the replacer on the reference, needs to call the typed method. Any remaining uses of IMemberReplacer elsewhere need a look so they are migrated or removed consistently.

Tests should confirm that remapping through each overload still rewrites the same targets as before. A Guid repeated in two lists should give two references, and each should rewrite only its own list. A member repeated in the plain member collection should be yielded once, with every occurrence rewritten. The cell-address case should show keys (A,B) and (A,C) yielding A, B and C, with the dictionary keys rewritten through mergeValues. A tree-node remap should touch only its node. The date range should still update FromDate and ToDate.